In the night scene, characters on the same side block each other: allies bump into the player, and enemies jam against one another instead of passing through. They should pass through their own side but still collide with the other side, so an enemy stops against the player and hits it. Liquid particles should also stop shoving bodies around.

The scene setup already makes the Pocket and NoCollision layers ignore every layer. Nothing in it separates a side from itself, so Player-on-Player and Enemy-on-Enemy collisions probably follow Unity's default matrix, where a layer collides with itself. The allies share the Player layer, so they shove the player, and enemies pile up. The fix is to ignore collisions of the Player layer with itself and of the Enemy layer with itself, right after the existing ignore loop. I do this at the layer level instead of per-object ignores or extra layers, because the player's mask already covers Enemy and Default. Those cross-side and world contacts must stay. I will also give the DynamicParticle rigidbody a mass of 0.01, so the liquid physics no longer pushes characters or carts with real weight.

A new test should pin down the cross-side case. An enemy that runs at a standing player ends up about 0.6 units away and lowers its health. Other tests depend on pushing and contact, so they need a look. The bakery cart test should push the cart by walking the player into it instead of setting its velocity. The ingredient-fetching test probably needs the Musician removed. The clock test should assert the count stays at 1 when the player stands on the fading clock.